Loading a saved game doesn't work: the load-from-player-prefs and load-from-file helpers read the data, but the caller never gets the restored GameState back. A failed deserialization can also leave the save file open. Loading should hand the restored state to the caller and always close the file.

Right now LoadGameFromFile opens PlayerData.dat, deserializes it with a BinaryFormatter, and assigns the result to its gameState parameter. That parameter is passed by value, so the assignment only rebinds a local. The caller's reference never changes and the loaded data is thrown away. LoadGameFromPlayerPref has the same by-value signature, so it probably has the same problem with whatever it reads from MetaData. I'll make both parameters ref so the assignment reaches the caller. That keeps the existing void signatures and call pattern, which is less churn than switching to a return value. Also, if Deserialize throws, the current code skips fs.Close() and the file handle leaks. So I'll wrap the deserialize in try/finally, which closes the stream whether or not it fails.

Every call site now needs the ref keyword and an assignable variable; it can't pass new GameState() inline. The test should start with a null variable, run a save and then a load through each path, and assert the variable is non-null afterward. It should also check that no error is logged.